The staff form test covers a calendar drop-down closed by Escape keeping the day already picked, but not one closed by a click on an empty part of the panel. That path needs to be pinned so an outside click never silently changes or loses the chosen date.

The test Staff_AfterADayIsPickedFromTheCalendar... opens the calendar with F4, moves with Down, and closes it with Escape. Then it checks that Enter still goes on with the day that was picked before. Dismissing a calendar popup by clicking outside it is a separate route, and the test never exercises it. If that route committed the highlighted day or cleared the value, nothing would catch it. I'll extend the same scenario rather than write a new test, since the setup and final save checks are already in place.

After the Escape step I'll press Enter, then repeat F4 and Down. Then I'll click on the pnlCari panel at a point just right of the date editor's bounds (tarih.Right + 5, tarih.Top + 5), so the click lands on empty panel and not on another control. The next Enter and the save through cmdCariKaydet should see the same kept day. The method name changes to say that a click elsewhere keeps the day too.